Several of the text helpers in the Tools namespace give wrong output. When a row is too long and gets split into words, a word that does not fit, or the final word of the row, ends up carried into the next overlong row instead of finishing where it belongs. The helper that returns an object's short type name keeps the leading period, and it throws when the name has no period. WrapWord puts its line breaks in the wrong places once earlier breaks exist. The simple width-based wrapper breaks lines before they reach the pixel width. All of these should wrap and name things correctly.

In the overlong-row branch, a word that does not fit flushes curLine and then becomes the start of the new curLine. The last-word case sits in an else-if, so it never runs when that final word overflows. In that case the word stays in curLine and leaks into the next overlong row. The last-word case also leaves curLine as it was. My fix: on overflow, flush and set curLine to empty, and test for the last word with a plain if instead of else-if. The final word then always closes the row and clears curLine. A non-final word that overflows reaches the following else, which probably appends it with a space. The new line therefore starts with that word and nothing carries over.

The short-name helper takes Substring from LastIndexOfPeriod, so the period is kept, and -1 throws when there is no period. Using Substring(LastIndexOfPeriod + 1) covers both cases: with -1 it returns the whole name. In WrapWord, target is written while original is read, so once a break has been put into target, i no longer matches target's positions. Inserting at i therefore puts later breaks too early. Appending NewLine puts the break at the current end of target. I should confirm the whitespace character itself is handled consistently around that spot.

The last wrapper compares MeasureString(...).Length() with the width. Length() also counts the height, so lines break early. Comparing .X measures only the width. Tests should cover these cases: an overlong row whose last word overflows; two overlong rows in a row with nothing leaking between them; a type name with and without a period; WrapWord on text that needs several breaks; and a line whose width is just under the limit, which should stay whole.